The script-running and metadata-loading code in FileCollection is hard to read and maintain. It calls into the parser, evaluator and message types through cryptic one-letter or mangled member names such as `e()`, `g(...)`, `c1(...)`, `b_2_2_2_2_2_2_2(...)`, `f`, `.b` and `.a`. A reader cannot tell what each call does without digging into the library. These calls should use the descriptive, public names that the scripting library exposes. Behaviour must stay exactly the same: the same parsing, evaluation, diagnostics, abort rule, output file and token dump.

FileCollection runs a script in a fixed sequence. It parses the script and picks the main unit. It wraps the entity values in a list argument. It optionally parses the extra arguments as expressions, evaluates them in a context with no units, and appends the results. It then runs the main unit, logs every diagnostic, aborts if there are any, and writes the output. A separate path loads a script's Description text and SuggestFor tags. A small dumper formats parse messages as the parser reports them. Every one of these steps goes through members whose names say nothing: `parser.p`, `parser.e()`, `SourceParser.g`, `extraContext.c`, `node.b_2_2_2_2_2_2_2`, `evalContext.d`, `messages.f`, `diagnostic.c()`, `unit.d("...")`, `.b`, `.fju`, `tag.a`, `message.b`/`message.a`, `argument.d()`. It is unclear why the library surface looks like this.

The scripting types appear to be reachable with readable names under the `RefactorScript` namespace. So I import that namespace and map each opaque call to its meaningful counterpart:
- `p` becomes the `MessageReported` event.
- `e()` becomes `Parse()`, and `g` becomes `FindMainUnit`.
- `c` becomes `CreateContext`, and `c1` becomes `ParseExpressions`.
- The long `b_2_...` name becomes `Evaluate`.
- `d` on the eval context becomes `Run`.
- `f` becomes `Messages`, and `c()` on a diagnostic becomes `Format()`.
- `e()` on the eval context becomes `GetOutput()`.
- On units, `d` becomes `FindBlock` and `.b` becomes `Nodes`.
- `.fju` becomes `Text`, and `tag.a` becomes `Tag`.
- On parse messages, `b`/`a` become `Kind`/`Arguments`, and `d()` becomes `Describe()`.

I need to confirm each pairing against the library's signatures rather than guess from position. In particular, the single letters `e` and `d` mean different things on different types.

The one change that is more than a rename is building the list argument. The code currently calls a static factory, `DataValue2.ListValue.b(values)`. I switch to the constructor `new DataValue2.ListValue(values)`. I want to check that the constructor takes the same collection type and does not copy or validate differently from the factory. If it does, the arguments list the script sees could change.

I am deliberately leaving the control flow alone. The dumper is still attached before `Parse()` runs, because parse messages must be caught as they happen. Any diagnostic, not just errors, still throws "Found errors while running the script" before the output is written. The token dump still comes after the output file. When there is no SuggestFor block, the suggestion flags from earlier loads are still kept. A missing Description block or an empty node list still yields null, through the same null-conditional chain.

Other files probably change with this. Whatever currently supplies the obscure members either gains the readable names or is replaced by the `RefactorScript` types. Other callers of the same APIs elsewhere in the project likely need the same renames. There may also be a clash between `RefactorScript` and the existing `MeldeTia.Tools` import if both define a type with the same name. That needs a build to confirm.

For tests, I want to pin down that behaviour is unchanged:
- Running a script with no extra arguments, and with `-` as the extra arguments, produces the same output file as before.
- Extra expressions are evaluated and appended after the entity list, in order.
- A script that emits any diagnostic throws and writes no output.
- The dumper records parse messages as `Kind` followed by the described arguments.
- Loading metadata picks up the first text comment of Description and the tags under SuggestFor.
- Loading metadata leaves the flags alone when SuggestFor is absent.